The product page does not work as written: its card-building code acts as a second parameterless constructor for the page and hands its template to a list view. The products are actually shown in a wrapping stack layout. Each product should render as its card.

Right now this partial class defines a public parameterless Page_3_1_1 constructor that builds the product card template and assigns it to this.listView.ItemTemplate. The other half of the partial class also has a constructor, which calls InitializeComponent() and then wires up BindingContextChanged. Two parameterless constructors on the same partial class will clash. The template also goes to a list view, but the products are a WarpStackLayout. That layout takes its template from productItemTemplate, so the cards never reach it.

I'll turn this block into a private InitializeProductTemplate method that stores the template in productItemTemplate. The real constructor will call it in place of InitializeComponent. The method is documented as loading the page first, because "root" only exists in Content after the XAML loads, so the page still gets loaded exactly once. I'll keep the old forms in disabled branches with notes instead of deleting them. A test should construct the page, bind a view model and check that each product shows as a card in the wrapping layout.